The generated object factories and control builders read the activator straight from System.Web.HttpRuntime.WebObjectActivator. That ties every create path to that runtime property, so the project cannot choose or control the activator in one place. I want all these factories to read it from a single activator holder the project owns. The null check and the direct-construction fallback should behave exactly as they do today.

Each Create_ASP_* method here casts HttpRuntime.WebObjectActivator to IServiceProvider. If it is non-null, the method returns GetService(typeof(...)) for its ASP type as is. A null result is passed back, and the method does not fall back to the constructor. If the activator is null, it constructs the control directly. The builders in the related control classes follow the same pattern, but they read the property twice, once for the null check and again for the GetService call. I repoint every one of those reads to global::WebObjectActivatorStandIn.WebObjectActivator. A partial switch would let a builder check one source and call into another. I use the global:: qualifier so the name resolves the same way inside both the __ASP and ASP namespaces. I keep the existing cast, so the control flow does not change at all.

Several of the other files assign this property straight to an IServiceProvider local with no cast, so the property has to be typed as IServiceProvider, or something that converts to it implicitly. I considered wrapping the read in a shared helper method. That would mean reshaping dozens of near-identical generated methods. Swapping the one expression keeps each method recognisable and limits the change to that expression. The unseen files probably need the same substitution, and I still need to check that no read of the HttpRuntime property is left anywhere. A test should cover three cases. When the holder is null, it should get a fresh instance of the exact ASP type. When a provider is set, GetService should receive that exact Type and its result should be returned unchanged. When the provider returns null, the factory should also return null.